Once a priority video show has finished and its video has closed, a later failure, such as showing AdColony by id while it has no video, is still treated as part of that old show. The rotation moves on and plays another network's video nobody asked for. A show should end when its video closes. A video that fails to play should still close and let the show move on to the next network.

The interstitial priority handler forwards Opened, Skipped, Finished and Closed to the caller's listener, and uses Failed to move the rotation on. The video handler probably works the same way. Closed is only forwarded and nothing marks the show as over, so the show routine is still live after its video closes. A later Failed from a show by id is then taken as "try the next one", and another network plays against the stale listener. I plan to make Closed end the show for video, matching what I am doing for interstitials with CloseInterstitial and the m_closeInterstitial flag. That means a m_closeVideo flag that the routine checks. Just dropping the listener on close would not be enough, because the rotation state would still advance.

The awkward case is a video that fails to play. It reports Closed itself, and that must not stop the fallback. I still need to confirm how the failure and close events order for such a video. The test should pin down three things. After a completed AdColony show, a failing show by id adds no events. A second priority show still plays AdColony. With AdColony set to NoFill, the events read "Closed:7", "Finished:4", "Closed:4".